When I export to XML from the FastReport export window, the result is broken. The data XML written for the export is the chosen target file itself. The XML export then copies that file onto the target and deletes it, so nothing usable is left where I asked. The window also starts out set to PDF even though its default target is an .xml file. XML export should reliably leave the file at the chosen path, and the default format should match the default file.

At present the view model starts with exportFileFormat set to ExportFormat.Pdf, while the window's default target is an .xml file, so the format and the file name disagree from the start. Worse, the XmlFileName parameter is set to fileName itself when the format is Xml, and otherwise to the target name with its extension changed to .xml. The XML export probably writes the data file, copies it to the target and then deletes it. When both are the same file, the delete removes the result.

The intermediate data file must therefore never coincide with the target. I am giving it a fixed, separate name: the target's base name plus "_data.xml". This works for both formats. Changing only the extension, as the PDF branch does now, still collides when the target already ends in .xml. The default format also changes to Xml.

A test should export as XML and check that the target exists at the chosen path afterwards and that the _data.xml file is gone. I still need to check whether PDF export also cleans up its data file.